In the field picker, the available-fields list view draws blank: its items, sub-items and column headers never appear. The page hosting the control turns on owner drawing but handles none of the drawing itself. The list needs to paint normally again so users can see and choose fields.

The page that hosts this ListView (the one in the ListViewGroupCollapse namespace) switches OwnerDraw on, probably for group-collapse or drag-drop visuals. With OwnerDraw set, WinForms paints an item, sub-item or header only if a DrawItem, DrawSubItem or DrawColumnHeader handler paints it or sets DrawDefault. Nothing does either, so those parts stay empty. I could turn OwnerDraw off on the page, but whatever the page relies on it for should probably stay; I still need to look into that. A simpler fix is to set e.DrawDefault = true in the three OnDraw* overrides before calling base. Handlers attached from outside then still run and can set DrawDefault back to false if they want to take over.

The existing field-loading test should pin this down. After the source list fills, it builds a DrawListViewItemEventArgs for the first item on a small bitmap, calls OnDrawItem through reflection, and asserts that DrawDefault is true.